When the preview camera prefab or the catalog item prefab is a template object kept inactive in the scene, the catalog's copies start out inactive too. The entries and their previews then never show up. Catalog items should appear and render their previews whether or not those templates are active.

In Catalog, each sheet gets a preview camera made with Instantiate(previewCameraPrefab, ...) and parented under the stage. It also gets a CatalogItem made with Instantiate(itemPrefab, page). Instantiate copies the source's active state. So if either template is a disabled object sitting in the scene, which is a common way to keep a template out of sight, the clones start disabled. The camera never renders into its RenderTexture, and the item stays invisible on the page. I could require the templates to be active, or to be project prefab assets. That is fragile, though, and a visible template in the scene would itself show up or render.

The smallest robust fix is to call gameObject.SetActive(true) on each clone right after Instantiate. I'll add a short comment explaining why. The camera is activated before LookAt and before its targetTexture is set. The item is activated before RawCamera, SmallPart and Editor are assigned. Because of that ordering, any OnEnable or Awake in CatalogItem probably runs before those fields are set, and I should check that this is harmless. A test should place inactive templates in the scene and assert that the instantiated camera and item are active, and that a preview renders.